Conditional abilities apply their follow-up actions to the caster rather than to the targets they pick. With three targets, the caster gets the effect three times and the targets get nothing. Each action should land on each resolved target, for both outcomes of the condition.

After `TargetResolver.ResolveTargets` fills `targets`, the loop checks that `target.TargetUnit` is non-null and `trueActions` exists. It then calls `action.Execute(caster)`. So the target only controls how many times the list runs, and every effect goes to the caster. The existing comment even describes this behaviour. The false branch does the same with `action2.Execute(caster)`, even though it also loops over a per-target `target2`.

The fix is to pass `target.TargetUnit` and `target2.TargetUnit` to `Execute`, and to rewrite the comment to match. That keeps the one-run-per-target structure. In the true branch, a null `TargetUnit` is skipped. I still need to check that the false branch has a null guard of the same kind before it passes the unit in. A test should resolve three distinct targets and assert that each one receives the action exactly once and the caster receives none. It should do this for both the true and the false branch.